Attachment's constructor writes its own copy of the zero-date text "01/Jan/1753" for the initial upload time. The gateway already defines that same zero date as a shared constant. The two copies are only kept in step by comments, so they can drift apart. Attachment should take its zero upload time from the one shared definition.

Today the constructor sets m_dtUploadTime by parsing the literal "01/Jan/1753" with the invariant culture. GatewayConstants.ZERO_DATE_STRING holds the same text. The only link between them is a comment on each side saying they must match. If someone edits the constant, Attachment's default upload time silently stops being the gateway's zero date, and any code that compares the two would probably break. The fix is to parse GatewayConstants.ZERO_DATE_STRING itself, still with the invariant culture so the "Jan" month name parses the same on every locale. Then both comments are rewritten so they no longer ask for manual syncing.

The parse behaviour does not change for now because the text is identical. A test should check that a new Attachment's upload time equals DateTime.Parse of ZERO_DATE_STRING with the invariant culture, and that this is 1 January 1753. It should also run under a non-English current culture to confirm the invariant parse still holds.